The Sad lyric motion code casts each `LyricTextMeshElement` to `Component` before reading its `gameObject` for the `moveLocalY` tweens. The cast adds noise and hides what the loop works on. The code should read plainly and behave exactly as before.

In the Sad motion, two loops walk the element collections `c` and `t`. For each element they call `LeanTween.moveLocalY` with `yMove`, `duration` and `Param.EaseBasic`, reaching the object through `(e as Component).gameObject`. `LyricTextMeshElement` is probably a `Component` subclass, so `gameObject` is reachable on `e` directly. The `as` cast adds nothing but a silent null path: if `e` were not a `Component`, the cast would give null and then throw when `gameObject` is read. Reading `e.gameObject` directly is clearer. I'll confirm the type hierarchy first so the plain access compiles. The tweens, easing and durations stay the same.

The same cleanup goes into the Wind motions, where explicit `(float)` casts on `i`, `j` and `(_mesh.Count - 1)` are redundant once the expression meets a float operand. I still need to check that `_lineheight` and `parTime` are floats. If `_lineheight` were an int, the product would become integer arithmetic. A quick scene check should confirm that element positions and tween targets are unchanged.